In the Server Manager, the Reprocess Entity Data dialog should list the entities with only a tick box and the entity name. Internal columns of the check list should not be visible. The Uncheck All button should leave every entity unticked. Today the dialog probably shows more than those two columns, and it is not confirmed that Uncheck All clears the ticks. Users pick entities to reprocess from this list, so stray columns and ticks that will not clear make it easy to reprocess the wrong data. The SM26 end-to-end test should cover both behaviours.

SM26 (ReprocessRefusesNothingTickedAndRunsOverTheEntities) opens Reprocess Entity Data from the server events window and answers a series of dialogs. In the first one, SetReprocess(false, true) finds the open IDBfDatabaseRefreshDetailView through MvcViewRegistry. It clears the three update options, records the entity names under "entities" and ticks every entry of the IDBfDatabaseRefreshEntityCheckListView list. The test then checks the refusal messages for no option and for no entity, and checks that the job completes. Nothing in it looks at what the grid shows, or at whether Uncheck All works.

I want that first dialog answer to do more before it sets anything. It should record the header texts of the visible columns of the form's single DataGridView. Then it should click "UncheckAll" and record how many entries are still ticked. The count has to be taken after the click and before SetReprocess overwrites every Check with its own value. Otherwise the test would measure its own ticking, not the button.

SetReprocess already resolves the view and builds the list, so I am giving it an optional key, ticked. When the key is given, the helper records list.Count(i => i.Check) before it loops over the items. The only other way is to repeat the view lookup in the lambda, which duplicates a fragile query. Because the key is optional, the later SetReprocess(true, false) call records nothing extra. The column capture uses ProgramDomain.AllControls(f).OfType<DataGridView>().Single(), so it also fails if the form grows a second grid or loses this one. Filtering on Visible matters because the point is which columns are hidden. Assert.Equal compares arrays in order, so Check must come before EntityMetaName. The expected headers are probably the bound property names, since the test expects exactly "Check" and "EntityMetaName".

The test alone does not make the dialog behave. The form or its view setup also has to hide the internal columns and make Uncheck All clear every entity. I still need to check how the grid columns are generated and how the button is wired, so the header texts and the cleared state come out as the test expects. I am also updating the SM26 comment to say the dialog lists entities by name and that UncheckAll clears their ticks.

The new assertions fix the visible headers to exactly { "Check", "EntityMetaName" } and the ticked count to 0. The existing checks stay as they are: no recorded error, the entity names match WizardTests.SampleEntities() in ordinal order, the STR_YouNeedToSelectAtLeastOneUpdateOptions and STR_YouNeedToSelectAtLeastOnEntity messages appear, and STR_ReprocessEntityDataHaveBeenCompleted is reported. Since the click happens before the entities are ticked again, the rest of the flow sees the same state as before.